The hamburger menu does not behave properly in the app or under the UI test driver. Once it is open, its close button and logo icons do not show up as ordinary images, so a user or test cannot reliably see the close button and tap it to dismiss the menu and get back to the page underneath. The menu should open, show its icons as normal images, and close again when the close button is tapped.

The menu is built in code. The close button, the "fenrito_med", "tvIcon", "klets_med" and "toetertv_med" icons are all created as TVImage(this), tied to the page, and GetContextMenuItem takes a TVImage. None of these icons needs anything page-specific; they are static pictures in a grid. The wrapper probably adds behaviour or changes how the control is presented, so the driver does not see them as "Image closebtn" and so on. I will use plain Xamarin Image throughout the menu and change GetContextMenuItem to accept an Image. I will not adjust TVImage itself, because other pages probably rely on what it does. Callers of GetContextMenuItem still need a look: if TVImage derives from Image they keep compiling, otherwise they must pass a plain Image. I also need to make sure any tap handling on the close button is not lost by dropping the page reference.

There is a related startup detail in the app class. SearchPhrase is only set when a "SearchTextChanged" message arrives, so it stays null until the user types. I will initialise it to an empty string so that code reading it before any search, perhaps while the menu is opening, gets a usable value. The UI test should tap "hamburger" and assert that "Image closebtn" is on screen. It should then tap "closebtn" and carry on with "<< Vorige", checking that the still count is still 12, which proves the menu closed cleanly.